Signing and then verifying with a GOST 34.10 parameter set does not work when q's bit length is not a whole number of 32-bit words, for example a q of 255 bits. Sets whose q fills its top word, such as the 256-bit ones, already pass. Verification must invert the hash modulo q correctly for any valid q, so that every legitimately generated parameter set signs and verifies. A test with a 255-bit q should lock this in.

Verification inverts the hash modulo q. In the branch that builds invConst, the code puts a single 1 word at dtToDom[n - 1 + pOffset], takes that power of two modulo the modulus (p in that code) using aIPow as scratch, and then inverts it with BinaryInvert. That is 2^(32·(n−pOffset)), a whole number of words. It matches the leftover factor from Invert only when the modulus fills its top word. I expect Invert actually leaves 2^BitLength(modulus), so for a 255-bit q the correction is off by a power of two and the computed inverse is wrong. Verification then probably rejects valid signatures.

My fix builds 2^BitLength(p) directly. I set the word at (n << 1) - 1 - (BitLength(p) >> 5) to 1u << BitLength(p), relying on C# masking the shift count to the low five bits, so the bit lands at BitLength(p) mod 32 within that word. I still need to check that this index matches the word order used in dtToDom. I'd rather compute the power that Invert really removes than pad q or special-case widths, because then any bit length works, including ones that already fill their word. The comment has to say that aIPow is scratch for 2^BitLength(p) mod p and that this still runs before any ModPow. For the test I generate a valid set with a 255-bit q, where q and p = kq + 1 are prime and a = 2^((p−1)/q) mod p, and assert that it signs and verifies.